When a match sets off a bomb, pieces can fall for a moment before the bomb's first blast goes off. A special piece made by that same match, just under the bomb, can then slide out of the blast area and survive. The first blast should go off before anything falls, so that pieces sitting next to the bomb at trigger time, including a newly made line piece, are caught by it.

In `BombPiece`, `doBombPowerDelayTime` always runs `yield return new WaitForSeconds(time)` and only afterwards sets `isFalling = fall` on each board. In Unity a zero-second wait probably still pauses the coroutine until a later frame. So even when the blast is meant to happen at once, the board's falling state is applied late, and gravity can move pieces into or out of the ring first. My fix is to skip the yield when `time > 0` does not hold. The zero-delay path then runs in the same frame, and any real delay works as before. Checking for zero is smaller than reordering the coroutine. Setting `isFalling` before the wait would also change how the delayed blasts behave.

The existing bomb test uses a horizontal line and never places a piece under the bomb, so it does not catch this. I will build a column instead: 0, 0, gap, bomb up column 2, with a 0 beside the gap. Swapping it in makes a `VerticalPiece` at [2,2], directly under the bomb. The test asserts that piece is still in place after 0.2 s, then that it and the ring are destroyed while the bomb survives and `SpecialBoomNeed` drops by one.